The flag-field code uses single-letter and abbreviated loop variables (`r`, `p`, `l`, `lt`) for renderers, particle instances and lights. These names are hard to read and easy to mix up, especially in the nested sorting, layer and render-queue logic. Please give them descriptive names so the code is easier to follow. Behaviour must not change.

In `AddSortingOrderOffsetAndLayer`, the loop over every child `Renderer` calls each one `r`. It adds the offset to its `sortingOrder`, sets `sortingLayerID` from `_SortingLayerID`, optionally sets `material.renderQueue`, and assigns the layer to its game object. The particle cleanup has two branches, one for `fadeTimeSpan <= 0` and one for the else case. Both call the loop variable `p` and destroy `p.go`. I'm renaming these to `childRenderer` and `particleInst`, which say what the variable is and match the existing `particleInsts` collection. The two cleanup branches do the same thing today. Merging them or adding a real fade is a separate decision, so I leave them alone and only rename.

The lens-flare light lookup in the controller has the same naming problem. There `l` becomes `flareLight`, the array `light` becomes `lights`, and `lt` becomes `childLight`, so the singular/plural mix-up between the array and its element goes away. Every change is a local identifier inside a method body, so callers are unaffected. I have to rename every use inside each loop. Otherwise it either fails to compile or silently binds to a different name. No new behaviour needs a test. A compile plus a quick check that sorting order, layer and flare-light lookup still work as before is enough.